The capital gains processor YSD and its sibling form processors are hard to read and maintain because they lean on opaque short names. The base processor, the engine manager, the current row index, the user income row, the T3 slip row and its per-column null checks all go by single letters or meaningless abbreviations. Working on the capital gains and Schedule 3 logic needs those to be the engine's real, descriptive types and members. Calculated results, the order in which dependent forms run, and the values pushed to a linked spouse return must all stay exactly as they are.

Today YSD derives from a base called BIS. It reaches the engine through a member O, indexes its rows with P, writes the taxable capital gain into II.Line127, and walks T3 slips as WCK rows. On each slip it asks UI(), VI(), AE(), WE() and IN() before reading K, D, B, L and II. In every case the call sits directly before the read of one particular column, so each one is probably the null test for that column. With these names, nobody can tell from YSD alone what is being checked or which object is doing the work. Sibling processors have the same problem with KI, ZI, DI and Q.

What I want is for YSD to use the engine's own named types from ZenleRex.TaxEngine2018. That means TaxFormProcessor as the base and as the type of the processors that GetProcessor returns, engMgr for the manager, rowId for the row index, and userIncome for the income row. For slips it means the typed UserT3Row and its IsKNull, IsDNull, IsBNull, IsLNull and IsIINull checks. I need a using for that namespace, because the static import of TaxDataRep alone does not bring in the processor type.

I could keep the short names as thin aliases or wrappers. That would leave two vocabularies side by side, though, and the point is for the code to read in terms the engine already defines. Renaming at the call sites does not alter behaviour, as long as each old member maps one-to-one onto its named counterpart. The slip checks are where I have to be careful. If I paired, say, the L check with the B column, the loss total would silently change. So I keep each null test next to the column it guards: K for share, D feeding gainTotal, B and L feeding lossTotal, and II after them.

Everything else stays put. The share logic is unchanged: a negative share becomes 0, and a share of 0 or above 1 becomes 1. hasAmount still latches on the first non-zero amount. The missing-table path in the earlier method is untouched. CD is still half of YK, and Line127 gets CD when it is positive or when engMgr.IsDeceased is set, otherwise 0. The dependent form still runs only when Line127 or the negative CD differs from what T1A holds. The three SetData calls for linked returns keep their keys, and the next form still runs last. A row that fails the UserT3Row cast gives null, just as the WCK cast did, and that case falls into the same try. Some comments still speak of UI() and O.WE, and those probably need a look so they match the new names.

The other processors get the same treatment. Their base access goes from O and P to engMgr and rowId, and the worksheet and form rows become PWS, P428 and P479 where they were KI, ZI and DI. The result row Q becomes userTaxResult. Every override of shared members such as YCI and GX has to use the same names as the base, or it will not compile.

A test should fix YSD's outputs before and after on identical data. For a slip with K = 40 the share should come out as 0.4. A slip with K null should count at full value. Slips with D, B, L or II null should be left out of the matching totals. Line127 should be checked for a negative CD with and without the deceased flag. The test should also check the dependent-form trigger and the values sent to the spouse return.